The Arduino input test in IoTests configures the type-4 I/O board on a hard-coded COM4. On machines without a real device on that port, such as Linux CI hosts, the test cannot open the serial port. It should run against a port that really exists, or skip cleanly where that cannot be provided, so the busy/OK/NG pin behaviour stays covered.

Right now ArduinoInputsStartAnInspectionAndResetNgWithPins18To20AsBusyOkNg starts the program with chk_use_iotype4 enabled and cbo_commport_type4 set to the literal COM4. It then drives inputs through LattePanda.Firmata.frmArduino.InputBits. The inputs are simulated, but the program probably still opens the configured port. Where COM4 doesn't exist, that open is what breaks the test. I'd rather not fake the port open inside the app. A socat pty pair gives a real device node with very little effort. So I'll link one end to a unique temp path (a GUID plus a COM4 suffix, so parallel runs don't collide) and put that path into the config in place of COM4. Before that, a guard should check whether pty serial support is usable for this test, and return early if it isn't, so the test doesn't fail on hosts without socat.

Once the UI block finishes, socat has to be halted so no process is left running. The SerialTry helpers (PtySerialLoaded, StartSocat, Halt) probably need adding or checking elsewhere. If an assertion inside TestApp.Ui throws, the Halt call is skipped, so a Try/Finally may be worth adding. The assertions on the pins themselves stay the same.